In Advertising.Load, the loop variables have single-letter names. The group is "a" and the looked-up definition is "e", so the loader is harder to follow than it should be. The names should say what each value holds, and loading should behave exactly as it does now.

Load reads "Advertising.dat" and walks Data.mGroups. For the "Advertisings" group it goes through each DataItem. For "Advertising" items it looks up AdvertisingData by the code in field 0. It builds an Advertising from that definition plus four ints and a bool only when the lookup returns non-null, so stale codes are skipped. The trouble is only readability. "a" is used for a DataGroup and "e" for an AdvertisingData, and neither name hints at its type. I'll rename them to g and data. I'll leave d alone, since it's the conventional item variable next to GetName and GetString. I'm keeping this a pure rename rather than restructuring the switch, so behaviour can't drift.

The risk is a missed occurrence, which the compiler would catch. I'm doing the same kind of cleanup in Achievement.SetHighscore ("a" becomes "score"). A test only needs to confirm that loading a file with valid and unknown codes still adds the same entries.